The indirect-argument update test checks in-place updates of `dynamicArgs` but never the path where `Update` is asked to recreate its buffer. We need coverage that recreating reports a rebuild and that the new buffer holds the latest arguments, not the initial ones.

The existing test creates indirect draw arguments and calls `Update` with the recreate flag set to false. After each call it reads the buffer back through `ReadBack<uint>` and checks the five values: first 36, 2, 3, 4, 5, then 6, 1, 0, 0, 0. The recreate path is never exercised. That path is the risky one. A fresh buffer could be filled from the values the object was first built with instead of the current ones, and callers that use the returned rebuilt flag to rebind resources would be misled if the flag were wrong.

I'll extend the same test instead of writing a new fixture, because the state it already builds up is exactly what exposes the bug: the current arguments differ from the initial ones. I'll call `Update` again with 6, 1, 0, 0, 0 and recreate set to true. The test should assert that the rebuilt out value is true. It should also read back from the newly returned buffer, not the earlier `dynamicDraw`, and expect 6, 1, 0, 0, 0 there.